When a permit issuance request is submitted with a blank Make, the validation message reads "Enter a valid ." because the field name is missing. Users can't tell which field to fix. The message should name the Make field, and no permit should be issued.

Today, posting the PermitIssuance form with the Permit_Proceed button and an empty Make produces the GEN1226 message without its field label, so the page shows "Enter a valid .". Probably the lookup that fills in the label for Make, lblMake, is blank or not passed when the message is built. That fix is in the application code, and I still need to find where GEN1226 is formatted for this field. In this test file, the work is a regression test that fixes the expected behaviour in place.

The test signs in as ADMIN and fills the earlier steps with the existing details helper. It posts a request that is valid in every other way: today's EffDate, a well-formed VIN, a PermittingPerson, and Make set to an empty string. That way the only failure is the blank Make. It checks for the exact text "Enter a valid Make." and that dbo.MCS_PMT_PERMIT is still empty. The text check catches a regression to the blank label. The count check confirms the refusal actually blocks the insert and is not just a warning.